In the code that builds the canopy rasters (canopy cover, canopy height, crown base height, crown bulk density), each step sets the success flag twice: once from the parameter setup and once from the raster build. The logic works, but it reads as two independent steps. It should read as one, so it is clear at a glance that a failed setup skips the raster. The same cleanup is wanted in the matching code elsewhere so both places read alike.

Right now each block assigns bSuccess from SetParameters with the matching AFProject field. It then reassigns it as bSuccess && MakeRaster with the raster name and integer flag from RasterOptions. Because && short-circuits, MakeRaster already runs only when SetParameters returns true, so the behaviour is correct. The problem is only how it reads: the first assignment looks as if it could be overwritten, and the dependency is spread over two statements. I am folding each pair into one expression, SetParameters(...) && MakeRaster(...). The order of evaluation and the short-circuit stay exactly as they are, and the outer if (bSuccess) guards still stop later rasters after any failure. A nested if would also work, but it adds indentation for no gain.

The parallel code that uses bOK with LCPOptions indices has the same two-line pattern and gets the same treatment, so both read alike. No public surface changes. A test should pin down that when SetParameters fails, MakeRaster is not called for that raster and none of the later rasters are built, and that all four rasters are produced when every step succeeds.